The ByteStuff framing tests only cover frames that arrive intact. Nothing checks that a receiver rejects a frame whose checksum does not match its payload. I want that behaviour pinned down so a regression that passes corrupted packets upward gets caught.

ByteStuff builds a frame with EncodePacket, and GetTxPacket hands back the bytes. Per the frame layout, the sum sits just before the closing FF EOT pair. On the receive side, OnRxByte consumes bytes one at a time, and RxPacket reports whether a complete packet is ready. The existing tests exercise the good path, so checksum validation is untested. I'm adding a test rather than changing ByteStuff. I still need to check whether the receiver already verifies the sum. If it doesn't, this test should fail and lead to a fix.

The test encodes a small payload (0x10, 20, 10) and flips the low bit of the byte at length minus 3, which is the sum. It feeds the whole frame to a fresh receiver and asserts that RxPacket is false. One caveat: if the flipped sum lands on a value that stuffing would escape, such as FF, the frame becomes malformed rather than simply mis-summed. I should probably confirm that this payload's sum avoids that, so the test pins down the checksum check and not the framing check.